The evaporator and condenser calculations each build their own "extra" output (fluid properties at the saturation and secondary mean temperatures, film coefficients, Reynolds numbers, port data, wall temperatures) and their own two-phase graph of local quality, film coefficient and clean overall coefficient. The code is almost the same in both places, so a fix to one can easily miss the other. I want this logic to live in one place that both units use, with reported results unchanged. Each unit should pass only its own saturation temperature and which secondary temperature is coldest.

Right now CondenserXtra and EvaporatorExtra each build a FluidInfoType and an ExtraInfoType inline. They evaluate MUf/MUg/MU, RHOf/RHOg/RHO, CPf/CPg/CP, LAMf/LAMg/LAM and Hfg at the saturation temperature (Tcon or Tvap) and at the secondary mean (EWT + LWT) / 2. They Q-weight the zone AlphaRef values into a mean refrigerant coefficient. They derive channel mass fluxes from MRef and M2 divided by MAX(1.0, channel count) and Ah, and they fill in Reynolds numbers, port pressure drops in kPa, port velocities, channel velocities and wall temperatures. Both ObtainTemperatureProfiles variants also walk the circuit's zones and, for a two-phase zone with X set, copy X and Alpha and compute Y2 = 1 / (1/Alpha + 1/AlphaSec + Rt). The copies differ only in names and in the lowest secondary wall temperature, which makes this near duplication.

I will move both pieces into the two-phase zone model as static generics over TwoPhaseCalculation<T>, next to Combine. The extra-info helper takes the circuit, the saturation temperature, the secondary mean and the secondary's coldest temperature. It returns the two info objects as out parameters, so each unit still assigns them to its own output (OutCON.FluidInfo and ExtraInfo, and the evaporator's equivalents). The graph helper returns x, y1 and y2 rather than writing OutVAP or OutCON directly, so the model does not need to know about either output type. A base-class method would also work, but the shared zone code already takes the calculation as a parameter, so this keeps the pattern consistent.

The one formula that really differs between the units is the lowest secondary wall temperature. The condenser uses (EWT·αsec + Tcon·αref) / (αsec + αref). I rewrite this as tsat + (t2cold − tsat)·αsec / (αsec + αref), which is the same value with EWT as t2cold. For the evaporator, the caller has to pass whichever secondary temperature is coldest there, probably the outlet. I still need to check that against its current expression before replacing it. A second detail: the condenser's secondary mass flux currently uses the calculation's M2 field, and the helper will read k.M2. I have to confirm that the two hold the same value.

For edge cases, the graph loop does not break, so the last qualifying two-phase zone wins, as it does today. When no zone qualifies, the helper returns nulls, and the caller assigns them. Before, the output arrays were simply left untouched, so I need to check that nothing relied on a value set earlier. The weighting still divides by k.Q, and the channel counts are still floored at 1.0, both as before.

Both units change together: CondenserXtra, EvaporatorExtra and both profile methods become thin calls. Alongside this, the fluid setup moves out of InitCalcData, and CopyStateofFluidObjects keeps only the initial pressures. Those moves need a check that nothing still reads InitConc or InitIsGas. A regression test should run a representative condenser and evaporator case and compare FluidInfo, ExtraInfo (especially MinWallTempSecondary and ChannelVelocity) and the X/Y1/Y2 arrays with values captured from the current code. It should also include a case with no two-phase zone.